In the tree-view control, the tree list sits in the second column under the search box. That leaves a gap under the magnifier icon and narrows the tree. The tree should start at the control's left edge so the full width is available for court and department names. This matters now that the example form shows the control.

The designer code for the control lays out a table panel. The search icon pictureBox1 is at column 0, row 0, and SearchInput is at column 1, row 0. The treeView is added at column 1, row 1, so it lines up under the text box only. Column 0 of the second row stays empty beneath the icon. The tree's width is then whatever column 1 gets, which is too little for long names such as "XI Wydział Cywilny Rodzinny" at a width like 300.

The fix is to place treeView at column 0, row 1. I prefer that to resizing columns, because the icon column should stay as narrow as the icon. Column 0 alone is also narrow, so I still need to check that treeView spans both columns (a column span set in the designer code) and docks to fill its cell. If it doesn't, I set that too. The existing tree tests read only nodes, values and events, not layout. A test should check that the panel reports the tree at column 0, row 1 and that the tree is as wide as the search row.